The interop wrappers for the TiledTo3DMap types, such as the nested tile set holder and TiledMap3D, are cluttered with noise. Every call that turns `this` or an assigned value into a native pointer carries a redundant `(Il2CppObjectBase)` cast. Several getters copy the invoke result into a second local that does nothing. Constructors store a return value that nothing reads. The code is hard to read and review, and the noise hides the parts that matter. I want these wrappers cleaned up to read like ordinary hand-maintained C#, with their runtime behaviour left exactly as it is.

Each wrapper member follows the same pattern. It null-checks `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and calls `il2cpp_runtime_invoke`, either directly or after a virtual lookup through `il2cpp_object_get_virtual_method`. Then it raises any native exception and wraps the returned pointer, mapping zero to null. Field accessors add the field offset to the object pointer. They read in place, or for references they write through `il2cpp_gc_wbarrier_set_field`. Everywhere `this` and `value` reach those helpers they are cast explicitly to `Il2CppObjectBase`.

These classes already derive from `Il2CppObjectBase`, and the wrapper types assigned as `value`, like `BaseTiledSet3D` and `Il2CppReferenceArray<T>`, probably do too. That makes the upcast implicit and the cast pure noise. Another file already calls `Il2CppObjectBaseToPtrNotNull(this)` with no cast, which supports that. The `intPtr3 = intPtr2` copy in the `TiledSet3D`, `TiledSets` and `Layers` getters is an alias that is never changed, so passing `intPtr2` straight to the wrapper constructor gives the same result. In the parameterless `TiledMap3D` constructor, `intPtr2` holds the result of invoking the native `.ctor`, and that result is never read. I'll call `il2cpp_runtime_invoke` as a plain statement and keep the `out exc` handling.

I could also fold the duplicate null-check calls together. Each getter that invokes a native method calls `Il2CppObjectBaseToPtrNotNull(this)` once on its own and again as an argument. I'll leave that alone. The standalone call is a null guard that runs before the virtual-method lookup, and moving it would shift when an exception is thrown. The same goes for the ordering of `RaiseExceptionIfNecessary` before the unbox or the wrap. It has to stay where it is, so a failed native call never reaches `il2cpp_object_unbox` on a bad pointer. Keeping this pass to semantics-free edits means review is only a check that nothing moved.

The edge cases are about overload resolution and nulls. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had an overload that a more specific argument type could bind to, dropping the cast would change which method is called. I need to check the helper's signatures before relying on that. A null `value` in a setter must still become a zero pointer through `Il2CppObjectBaseToPtr` and not throw, and removing the cast does not change that. The zero-to-null mapping in every getter stays, and the unsafe pointer arithmetic on field offsets is untouched.

The same cleanup is going into the sibling wrappers: the `SimpleTile`-style class with `Initialize` and `HasHoleInBottom`, the `GetTileSize` interface wrapper, and `SerializedTileLayer` with its nested `__c` static fields. In those the `intPtr2 = intPtr` aliases and a redundant `(IntPtr*)` cast on a stackalloc pointer go away too. I should search for any remaining `(Il2CppObjectBase)` casts and unused invoke results in the namespace, so the style ends up the same everywhere and not only in the files I happen to open.

A test should pin down behaviour that must not move. `TiledSets`, `Layers` and `TiledSet3D` return null when the native side yields zero, and wrap the exact pointer otherwise. Field setters for `_tiledSet3D`, `_tiledSets` and `_layers` round-trip through their getters, including null. `_firstGlobalTileId` reads back what was written. Constructing `TiledMap3D` still surfaces a native exception as a managed one. Since this runs against the game's native runtime, these checks probably have to run in that environment and not as plain unit tests.